Callers of the generic UI page helpers on the current game state, CreateAndGetUIPage<T> and GetUIPage<T>, still add an "as T" cast even though they already name the page type. This is noisy and hides whether the helper really returns the requested type. Every call site should receive the typed page directly, and panels should open and close exactly as they do now.

In PetPanel, OnShow creates a CommonPanel and shows it if it is not null. OnHide looks up the CommonPanel and, when prePanel is null, creates and shows a DLRushModPanel. Each call passes the type as the generic argument and then casts the result to that same type again. Since the helpers are being made to return the requested type, or probably already do, the casts add nothing. I am dropping them rather than adding wrapper helpers or keeping the casts as a safety net. A cast to the type already returned can never change the result, so keeping it would only hide the typed signature.

The null checks stay. The helpers can still hand back nothing, and each caller only calls Show on a non-null page. The same cleanup applies to other callers across the project, such as PassInfoPanel, RoadBlock and ShowTDGetPropPanel, and to any remaining sites. I still need to check that the generic methods' return types match, or the build breaks. Beyond a clean build, a test should confirm that opening and hiding PetPanel still shows CommonPanel, and that DLRushModPanel appears when there is no previous panel.